After a successful driver sync, the code that marks drivers and user vehicles as synced does not wait for those saves. The sync method can return while records are still being written, and a failed save goes unnoticed. The method should finish only after every record is saved.

Right now, once the API call succeeds and the success event is tracked, the code calls ToList().ForEach with async lambdas on unsyncedDrivers and unsyncedUserVehicles. ForEach takes an Action, so each lambda becomes async void. Nothing awaits the CreateOrUpdateAsync calls. The method returns while saves may still be running, and the comment above the loops admits this. It also means an exception from a save never reaches the surrounding catch, and the saves can overlap on the repositories. A caller that reads HasSynced right after the sync could see stale data.

I'll replace both ForEach calls with plain foreach loops that await each save in turn. I'm not using Task.WhenAll because the repositories may not handle concurrent writes. Going one at a time also keeps the ordering simple, and it is probably fast enough for a few records. I keep ToList() so the loop works on a snapshot of the list. With this change, a failing save now throws into the existing catch. Records already saved stay marked, and the rest stay unsynced for the next run. I'll update the comment to say the saves are awaited. A test should check that every CreateOrUpdateAsync call has completed by the time the method returns, and that a save which throws reaches the catch block.